Several dialogs declare the Win32 PostMessage call with its last argument typed as a string. That is the wrong kind of value for a message parameter that is meant to be a plain integer. The callers probably pass nothing there anyway. The declaration should match what the API actually takes, so the key messages these dialogs post are passed cleanly and consistently.

In dlgSelectComponent, apiPostMessage maps to PostMessageA with lParam declared ByVal As String. With that type, the runtime marshals whatever is passed into a temporary ANSI buffer and hands PostMessage a pointer that lives only for the call. PostMessage just queues the message and returns. The dialog probably posts WM_KEYDOWN/WM_KEYUP with no meaningful lParam, so a string pointer is the wrong value to put there. The fix is to type lParam as Integer, matching hWnd and wParam. I do not switch to IntPtr because the rest of the declaration keeps Integer.

dlgInsert, dlgSelectData and dlgCustomSteels carry the same declaration and get the same fix. The doc comment in dlgCustomSteels about the ANSI buffer lifetime must be rewritten to say callers pass 0. I still need to check every call site for a string literal or Nothing passed as lParam and change it to 0. A test should confirm that the posted key messages still reach the target control and that apiPostMessage returns nonzero.